Tutorial cutscenes need to walk a new player through issuing orders. A scene should highlight the order token on one region, pause until the player actually sends the selection the game is asking for, point at the player-details panel, and then wait until the player clicks it. Today a cutscene cannot wait on the player's own selection being sent or on a click on the player-details hint, so the tutorial cannot pace itself to the player. The wanted behaviour should be covered by a test that plays such a cutscene end to end.

The cutscene tests currently exercise simple flows. A ShowCutScene message arrives, the engine runs, and the test checks side effects such as a PlayerPrefs flag being set for the cutscene key. The manager can already hand out signal waits through WaitForSignal. What is missing is steps that tie a cutscene to live match interaction: highlighting a region's order token, holding until the player commits a selection, and holding until the player-details hint is clicked.

I want these behaviours as small cutscene step components in the same style as the existing steps. Each one is configured through serialized fields like node, signal, key and onInputSignal, and each reports progress through named signals. That fits how the manager and the test helper step<T> already build cutscenes from components on a holder object. The alternative would be one large bespoke tutorial script. It would be harder to reuse and would not fit the key-based, component-driven setup the tests rely on. Signals keep each step decoupled from whatever listens to it.

The highlight step probably finds the region's AreaOrderTokenRenderer through AreaEntities and sets a "CTA" bool on its Animator. That gives the test something concrete to poll. The selection-commit wait has to fire only when the player's choice is actually sent, not when the choice first appears. So the test raises an IntChoiceRequired with Forced set, waits until SelectionProvider exposes an IntChoiceRequiredNode, steps once more, and asserts the signal has not fired yet. Only after Select(1) and Root.Advance() should "sent" arrive. The player-details wait must also stay quiet while the engine idles for some frames. It should resolve only once the Button on the PlayerDetails Gesturable is clicked. CutsceneShowGesturesOn with GestureKey.PlayerDetails sits between the two waits so the hint is visible before the click wait begins.

The test needs a fair amount of scene scaffolding. That means a started match with a Stark player, an Areas object holding AreaEntities and a token renderer whose cameraPositionEffect is a PlayEffectOnCameraPosition, a Gesturable keyed to PlayerDetails with a Button, and a SelectionDialogs object tagged "SelectionDialogs" with a HouseCardChoiceDialog. The new usings for entities, renderers, selection, dialog, nodes, data, match, networking messages, solnerex.core and UnityEngine.UI come with that setup. Reusing SelectionTests.startMatch and LandingTests.Add keeps the setup consistent with the other suites. Other files still need the step classes themselves and whatever hooks they use on the selection provider and the gesture component. I will have to check those against the real code.

The test should pin down three things. The token's CTA flag turns on after the cutscene starts. The "sent" signal fires only after the selection is advanced. The "details" signal stays false until onClick is invoked and then fires. The negative checks matter as much as the positive ones, because a wait that resolves early would break the tutorial's pacing without any visible error.